In person mode the on-screen joysticks do nothing. Touching or dragging on the screen neither turns nor moves the person, so on a touch device someone who has left the aircraft cannot get anywhere. The wanted behaviour is that a drag on the right half of the screen turns the person and the move stick walks them the way they face, and that both stop when released. A test should hold this in place.

The scene setup already wires the person's RotateJoystick and MoveJoystick to ReceiveRotateInput and ReceiveMoveInput. The floating joysticks still seem to get no touches. My guess is that the UI camera's raycast never hits them: they have no collider to hit, and the camera's near plane may sit in front of the UI. So each joystick gets a BoxCollider that covers its half of the screen, left for moving and right for turning. I also lower the UI camera's nearClipPlane, set maxDisplacement so that a drag of 1.5 units is full deflection, and give the arrow sprite its own pivot so it turns and stretches correctly. One catch-all touch handler could do the same job, but the floating-joystick components are already there and only need somewhere to receive input.

The test pins down what a player feels. Starting at a heading of 90, I press at (1000, 360) and drag 46 pixels right for 30 frames, then release. The person should turn about 85 degrees and stop, leaving a heading between 170 and 185. Then I hold Pitch at 1 for 60 frames and release. The person should walk roughly 5.6 m south, so walked.z falls between -7 and -4, with little sideways drift. Their speed should drop below 0.2 afterwards, which checks that releasing actually stops them. Finally, no errors should be logged.